Clicking an emoji in the grid does nothing today, because the buttons have no click behaviour. Clicking one should copy that emoji's text to the clipboard and show its title under the grid, whatever page or category is current, since copying emoji is the point of the app.

Right now the grid buttons in Form1 are created through AddButton with a null handler. AddButton skips wiring when the handler is null, so the buttons only carry a background image and a Tag holding their index. The page label shows the page number, but nothing shows a title. I'll give every grid button one shared handler. It reads the Tag, looks up db.curr_list at that index for the key, and then takes the text from db.curr_emo and the title from db.curr_title. Because the lookup goes through curr_list, it follows whatever page and category is showing, and I don't need per-page closures. I'll add a titleLabel under the page row. Once every caller passes a handler, AddButton's null check can go. One thing still needs a look: whether curr_list always fills every grid slot. Clicking an empty slot on a short last page would index past the list.

The test should click "next" and then a grid button, and compare the clipboard and title against the data file for sp_keys[51]. That confirms the index includes the page offset. Then it should switch to Flags and check the first button against fl_emo and fl_title.